The menu manager keeps two separate records of which menus exist: a per-type lookup and the list of opened menus. When they drift apart, opening a menu by type can reuse or skip the wrong instance, and closing by type can act on a menu that is no longer tracked as open. Opening and closing by type should agree with the opened-menu list and nothing else.

Right now `OpenMenu<T>` first checks `_menus`, a dictionary keyed by `typeof(T)`, and only instantiates a prefab when there is no entry or the entry is a destroyed object. `CloseMenu<T>` also goes through that dictionary, but `CloseMenu(CommonMenu)` removes the entry with `menu.GetType()`. If the prefab's component is a subclass of the requested `T`, those keys differ, so the entry lingers while `_opened` has already dropped the menu. Every open and close must update both structures by hand, and any path that misses one leaves the manager unsure which menus are actually open.

I'll delete `_menus` and let `_opened` be the single record, resolving by type through the existing `GetOpenedMenu<T>()`. That also removes the `(T)` cast, since the helper already returns `T`. `CloseMenu<T>` becomes a one-line forward, so when nothing of that type is open it passes null into `CloseMenu(CommonMenu)`. I still need to confirm that the early-return guard there covers null. I also need to check how `GetOpenedMenu<T>` matches types, because it may pick up subclasses. A test should open, close and reopen the same type and check that exactly one fresh instance exists. It should also confirm that closing a type that isn't open does nothing.